When sign-in completes through a saved account, the redirect is wrapped in a retry, but a failure during post-login work is never retried and never reported. Failed redirects should be retried, and a final failure should surface rather than vanish. Separately, a dropped connection after a password sign-in leaves the spinner showing and the buttons disabled.

Today `CompleteLogin` passes `Redirect` to `RunWithRetry`, which takes an `Action` and runs it through a synchronous Polly retry. `Redirect` calls `RedirectAsync` without awaiting it, so the retry only sees an action that returns at once. An exception from `MPHelpers.RunPostLoginTasks` ends up on a task nobody observes. No retry happens, and nothing reaches the host. I could catch inside `Redirect`, but then the retry policy is pointless. Instead I'll make `RunWithRetry` take a `Func<Task>` and use `RetryAsync(2)`/`ExecuteAsync` on the captured context, so the last failure is rethrown. `Redirect` will return the task, and `CompleteLogin` becomes `async void` and awaits it. That way the final exception reaches the activity's unhandled-exception path exactly once. Any other callers of `RunWithRetry` probably need a look too.

While I'm in this file, I'll move `ShowSpinner(false)` and `EnableButtons(true)` ahead of the connectivity check, because that early return currently leaves the UI locked. The test should call `CompleteLogin` on a login activity whose post-login tasks throw. It should assert that exactly one new host exception is recorded, not one per attempt, and that its trace includes `MPHelpers.RunPostLoginTasks`.